SoundManager uses a misspelled vocabulary for music crossfading. The state flag is called mMusicDurning, and the PlayMusic parameter that turns the crossfade on or off is called durn. Neither word tells a reader what they control. Rename them so they plainly say "fade", as part of a wider cleanup of misspellings and unclear names across the singleton managers. Playback and crossfade behaviour must stay exactly the same. Callers that pass the parameter by position keep working, but any caller that names it will need updating.

Today PlayMusic takes a bool durn, true by default. When durn is false, it stops both music sources, starts slot 0 at the requested volume and clears mMusicDurning. Otherwise slot 0 starts at volume zero, mMusicDurning is set, and mMusicVolume records the target. DoUpdate returns early while mMusicDurning is false. Once mMusics[0].volume reaches mMusicVolume and mMusics[1].volume is at or below zero, it stops slot 1 and clears the flag. The logic is fine. Only the names are unclear, so I'm renaming the field to mMusicFading and the parameter to fade, which matches the existing comment about fading.

This is a pure rename, so no condition, default or ordering changes. The base class is losing its misspelled DoDestory in favour of DoDestroy in the same pass. SoundManager overrides DoUpdate, which is not renamed, and I need to check whether it also overrides DoDestory. If it does, that override must be renamed too, or it stops compiling as an override. The field is private, so only this class is affected by that rename. The parameter rename does touch call sites: positional callers are unaffected, but any call using the durn: named argument will fail to compile. I'll search the project for durn: and update whatever turns up.

No new behaviour needs testing. A compile of the whole project is the real check. If there's a play-mode test, it should pin down that PlayMusic with fade false starts slot 0 at the requested volume immediately. It should also check that with fade true, slot 0 starts at zero and the previous track is stopped once the fade completes.